When the spirit screen opens and its response selects a group with notify, the frame never hears about it. The "Jingling_Tun" event is sent straight away while the page is still connecting and dropping events, so the group's row is not built. The frame should learn of the group just as it would after a click on it.

At present SelectGroup slides the content toward the group. When notify is true it calls guiMgr.sendEvnet("Jingling_Tun", groupId) right away. The task says the page's response is what builds the row, and that the page still drops events while it is connecting. So when SelectGroup runs as part of that response, the event arrives too early and is lost. A group selected by code therefore does not behave like a clicked one.

I will hold the group id in a field, notifyGroup, and send the event at the start of the next Update, then clear the field. Update already runs every frame for the lerp, so this adds almost no code. If SelectGroup is called twice within one frame, the last group wins, which matches what is shown. I prefer this to reaching into the page's connecting state, because that would couple the drag to the page. The doc comment should explain why the notify is deferred. A test should open the wing's spirit tab and check that the page shows the first spirit, its level and its cost. It should also check that leveling up updates the cost and the coin.